The state filter in the group account turnover query refers to document-state names that do not match the single temporary/certain pair the other turnover repositories now use. The query should filter on that shared pair so it builds against the enum and filters turnover by document state the same way as every other account level.

Today the turnover SQL in GroupAccountRepository adds "AND Gatee = 1" when the states list contains Confirmed but not Temporary. It adds "AND Gatee = 0" when the list contains Temporary but not Confirmed. A null list, or one holding both values or neither, adds no Gatee clause. The sibling repositories name the same two states differently: Final, Permanent, Finalized/Unfinalized, even Closing/EliminationDocuments. One of them also has the Gatee mapping reversed. The enum is probably settling on one temporary member and one certain member. I will point every query at that pair rather than keep alias members in the enum, because aliases are what let these names drift apart.

In this file the meaning does not change: certain-only gives Gatee = 1, temporary-only gives Gatee = 0, and mixed or null adds no filter. The other repositories need the same rewrite, and I should check that each one ends up with certain mapped to Gatee = 1. A test should pin, for each query, the generated Gatee clause for certain-only, temporary-only, both, and null states.